When 32-bit channel mode (`calibrate.CH32Bits`) is on, the second half of the pattern generator's USB output buffer carries the wrong bytes. That half should hold the upper 16 bits of each pattern sample, so that 32-bit patterns come out of the device correctly.

In the `CH32Bits` branch, the loop over the second half of `USBDevice.dataOut` (from `SignalGenerator.memorySize` to twice that) reads `signalInThememoryForThePatternGenerator[i]`. It uses the output position as the sample index, so it reads past the samples that belong to this slot. The shift is also wrong: `>> 2048` on an int uses only the low five bits of the count, which are zero, so nothing shifts. The low byte is taken `% 16384`, which is not a byte boundary. The result is that the high byte is just the truncated raw value, and the 16-bit word is meaningless.

I map each slot back to its sample with `i - memorySize`. I take bits 24–31 for the high byte and bits 16–23 for the low byte, using a shift of 16 plus 8 and a modulo of 256. This probably pairs with a first-half loop that writes the lower 16 bits, which still needs a check. Negative samples still produce the right byte under the unchecked cast. A test should push a known 32-bit value through and check both bytes at `2*i` and `2*i+1` in the second half.